The closed-account details view model no longer builds against the current account and goal models. The TD/TDIRA check compares against enum values where the account type is a string. The goal-milestone mapping writes properties that ManagedPortfolioAccount no longer has, or with the wrong types. The last milestone and the auxiliary goals list are also typed wrong. I want the screen compiling again with the same behaviour: TD and TDIRA accounts hide only the account-management row, and closed goals list their milestone accounts and show one goal card. This screen is part of the mobile build.

Today the view model decides which product detail rows to hide by testing `accountType is AccountType.TD or AccountType.TDIRA`. The closed account's `AccountType` is a plain string on `UdbMpAccount`, so an enum pattern cannot match it. I keep the enum as the single source of the names and compare against `nameof(AccountType.TD)` and `nameof(AccountType.TDIRA)`. That keeps the rule in the comment intact: those two types keep the transactions, statements and more-information rows and drop only account management. Every other type hides all four. A literal string would work too, but it would drift if the enum were renamed.

The milestone projection into `ManagedPortfolioAccount` uses member names this class no longer exposes. It writes `AccountStatus`, a string `Id`, a string `AccountId` and `ProductCode`. The model now takes `Status` as a string, `ID` as a `Guid`, an integer `AccountId`, and `LegacyAccountType` where the product code goes. So I map `x.Status.ToString()`, `Guid.NewGuid()` directly, `(int)x.AccountId` and `x.ProductCode` into `LegacyAccountType`. The `(int)` cast assumes the milestone's `AccountId` fits an int; I still need to check its declared type and range before relying on it.

Once `AccountId` is numeric, the ordering `x.AccountId.Substring(0,8)` no longer makes sense. I order by `AccountId` itself. That changes the ordering semantics, from a descending compare on the first eight characters to a descending numeric compare. A date-based reorder region comes right after this, so the final order is probably decided there. I should confirm that before trusting the intermediate sort.

Two assignments are simply mistyped. `lastMilstone` is declared as `ManagedPortfolioAccount` but is taken from `milestonesDetail.Milestones`, which holds raw `Milestone` objects. I take it from the mapped `milestones` list instead, so it carries the projected fields. `_goalsListAux` receives the `List` from `ToList()`; I wrap it in a new `ObservableCollection<ManagedPortfolioAccount>`, since that matches what the field is meant to hold. An empty milestone list still yields a null `lastMilstone` through `FirstOrDefault`. The code after it probably needs a look to confirm it handles null.

Beyond the body, the class becomes `partial`, because its frame (constants, helpers, service calls) is declared in companion parts. I also add usings for `Jalvitor.Udb.Mobile.Helper` and `Jalvitor.Elrilia.Mobile.Core.Models.Observable`, so the types those namespaces provide resolve here. Which members of these namespaces this file actually uses still needs checking, along with whether either duplicates an existing using. Any other file that constructs `ManagedPortfolioAccount` with the old member names would break the same way, so I should search for those.

A test should pin down several behaviours. A TD account and a TDIRA account each hide only the `product_MyBrick_AccountManagementDetails_` row, while a different type hides all four rows. Milestones map status, ID, account id and product code into the new members. The goal list ends in the expected order for milestones with differing ids and dates. The auxiliary list holds the same items as the mapped milestones, and an empty milestone set does not crash the goal card.